In the UI helper's exception-reason extraction, the local variable marking the closing quote after "Reason: '" has the unclear name indexNdx. Give it a name that says it is the end of the reason, so the parsing reads clearly and stays easy to maintain. Behaviour must not change.

The code finds "Reason: '" in exception.Message, moves indexReason past the 9-character marker, then looks for the next single quote starting from there. The position of that quote is held in indexNdx. If it is greater than zero, the text between the two positions becomes reason. Otherwise the code falls through to the else branch, which, going by the comment, shows the whole message. The name indexNdx tells a reader nothing. Because it sits beside indexReason, it is easy to misread as a second start index instead of the end of the substring.

I'm renaming it to indexEnd everywhere it appears: the declaration with -1, the assignment from IndexOf, the greater-than-zero check, and the length arithmetic in Substring. I'm leaving the logic alone, including the `> 0` test and the fallback, because this is only a naming cleanup. A test should confirm the result is unchanged. A message containing "Reason: 'Invalid token'" should still yield "Invalid token". A message without the marker, or with no closing quote, should still fall back to showing the whole message.